The black-market buy dialog and the rename-card dialog have no automated coverage. Today nothing checks that buying from a black-shop slot sends the quantity the player picked with the plus button, or that the rename dialog rejects a name that is too short with the right toast and sends an acceptable name with the correct bag index. Both flows touch currency or a consumable item, so a silent regression would cost players. I want UI-level tests that drive each dialog the way a player would and check exactly what reaches the server.

The test class already drives town screens end to end. It has helpers for starting a town with a set diamond balance, receiving server packets, opening windows through their buttons, clicking, advancing frames and reading what the fake `Server` captures. Neither `BuyDialog` nor `ChangeName` is exercised yet, so I can build both tests from these pieces without touching production code. I want to go through the UI rather than call a validation or send routine directly. Most of the risk is in the wiring: the dialog's default amount, the plus button changing `Num`, the buy button reading that value, and the OK button passing the bag slot's index.

For the buy test, I start the town with 100 diamonds and activate the event so `btnBlackShop` opens `BlackShop`. Then I push a `SUB_G_MARKET_REFRESH_BLACK` packet with goods 1001 so a `ShopSlot` exists under `pnClip`. The refresh probably only reaches the window if a "MasterMessage" object exists carrying `MarketEventSender`, `MarketEventParser` and `MasterMessage`, so I create that hub first; I still need to confirm that is the real dependency. After `BuyDialog.Show` and two frames, I check that the amount label reads "1". I click plus and expect `Num` to be 2, then click buy. The captured `SUB_G_MARKET_SHOPPING` payload should then decode to goods 1001 and quantity 2.

For the rename test, the item has to exist both in `PlayerData.MyData` under the ITEM category at index 101 and in a `BagSlot`, because the dialog probably resolves the item through both. I check the prompt text. Then I enter "ab", which is below the limit, and expect the toast "角色名长度不能小于2个汉字或4个字母" through `Toast.LastText`. Next I enter "新名字" and expect a `SUB_G_USE_ITEM` message with that name and index 101. One subtle point: if the short name had been sent as well, `server.Next` would probably return that earlier packet first. The name assertion would then fail, so the rejection path is pinned implicitly as well as through the toast.

Neither test needs the rest of the file changed. Both use `using (Server ...)`, as the existing tests do, so captured traffic stays scoped to the test. The Chinese strings must match the UI text exactly, and I should confirm them against the dialog's source before relying on them.